The customer map's "locate address" command has no end-to-end test. Today the only map test checks that the "Customer map" item on MainForm opens the map with its Sectores and Ventas layers stored in the application database. Nothing covers what happens when a user types an address and asks the map to find it. That path calls out to an online geocoder through the system web proxy, so it can break without anyone noticing. I want a test that runs the real program and drives the find-address dialog from the map. It should check that the request goes to the geocoder through the proxy the code uses and that the returned coordinates end up in the dialog. The test must not need internet access.

The existing test builds everything inline. It points XDG_DATA_HOME at a fresh temp directory and loads Shared.LauncherProgram from the Marketing assembly by reflection. It then hooks Application.Idle to click the ribbon's "Customer map" item on MainForm. When the MapWindow shows, it records map.Gis.Storage and the layer names, closes the map, and afterwards closes MainForm. A second test needs that whole launch-click-wait-close dance, so copying it would be wasteful. I'll pull it into a static helper, OnMap(Action<MapMainForm> job), that runs the job on the visible map and catches whatever the job throws. The helper asserts that the click happened and rethrows the captured error. That replaces the old Assert.Null(error) and gives a clearer failure than a null check on an exception. The layers test then shrinks to a job that reads the storage and the sorted layer names. Its assertions on MapStorage and on "Sectores"/"Ventas" stay the same.

For the address search, the code presumably builds its geocode request with WebRequest and lets the default proxy apply. That gives me the seam I need without touching production code. I can set WebRequest.DefaultWebProxy to a WebProxy aimed at a loopback TcpListener on an ephemeral port. A proxied HTTP request carries the absolute URL in its request line, so the listener sees the geocoder path and query. I read that first line and drain the headers up to the blank line. Then I answer with a fixed HTTP/1.1 200 response: the Content-Type header, an exact Content-Length, and Connection: close. The body mimics the geocoder's JSON, with status OK and one result holding formatted_address, geometry.location lat/lng and an empty address_components array. I use values like 59.5 and 10.25, which are exactly representable, so equality on doubles is fair.

I could mock at a higher level, for example by substituting the geocoding class. But the project has no injection point for that, as far as I know, and going through the proxy tests the real request shape. The cost is relying on the code honouring DefaultWebProxy. If it builds its own proxy or uses a different HTTP stack, the listener never gets a connection. That is worth checking in the geocoding code before relying on this. The server thread is a background thread, so a test that never connects won't hang the process on exit.

Driving the dialog needs reflection on private members, with a new binding-flags constant for public, non-public and instance members. I invoke cmdMapLocateAddress_ItemClick on the map with null arguments, which is probably where the map creates formFindAddress. Then I read that field and set the Text of memoEdit_inputAddres. I invoke cmd_FindAdress_Click and read the fLat and fLng fields. The names come from the forms themselves, so any rename breaks the test loudly, which is acceptable. The dialog has to be closed inside the job, before the map closes. The test also needs usings for networking, text, threading and Marketing.Map. The existing OnClick lookup can share the new constant.

Cleanup matters because DefaultWebProxy is process-wide state. It must be restored in a finally block, along with stopping the listener, even if OnMap throws. Otherwise other tests in the run would send traffic to a dead port.

The test should pin down three things. The captured request line contains "/maps/api/geocode/json?address=Main", which proves the call went through the proxy with the typed address. The latitude equals 59.5 and the longitude equals 10.25, which proves the JSON was parsed into the dialog's fields. Together these cover the trip from typed text to coordinates.